Each time the edit overlay opens, it attaches a handler to the window's on-screen keyboard events, and that handler is never detached. After several openings, stale handlers keep resizing overlays that are already gone. Also, closing the overlay always puts the old background back into the frame, even if the app locked while the overlay was open, which can hide the lock screen. Closing should clean up the keyboard subscription and return the background to the right place.

Right now the overlay setup subscribes an anonymous lambda to top.InputPane.StateChanged. The lambda sets decke's bottom margin to the keyboard height while the pane is Open. Because the handler is anonymous, nothing can remove it. The InputPane belongs to the TopLevel and outlives every overlay, so each opening adds one more handler that keeps a closed decke alive and keeps adjusting it. The close lambda clears _bearbeitungsfensterZu, detaches hintergrund from lage, sets _rahmen.Child = hintergrund unconditionally and restores IsEnabled. That is wrong if the app locked in the meantime, because the frame should then show the lock screen rather than the old content.

I want the overlay's state and handlers on a small object, Bearbeitungsueberlage. It holds decke, top, app, lage, hintergrund and hintergrundAktiv, and its methods are named so they can be unsubscribed. EingabeflaecheGeaendert, SchliessenGeklickt and TasteGedrueckt become the subscribed handlers, and Schliessen becomes _bearbeitungsfensterZu. Schliessen detaches the keyboard handler and decides between the frame and the lock screen. A lambda capturing a local delegate could also unsubscribe, but a named class keeps this consistent with the sibling refactors such as Kontobereich and kj. The rules I keep: a second close is still a no-op, and Escape closes only when no inner control already handled the key. Passing top! assumes a TopLevel exists. The subscription is still guarded by top?.InputPane, but the unsubscribe path probably needs the same null guard.

Tests should cover three things. Open and close the overlay repeatedly, then raise a keyboard state change and check that no closed overlay reacts. Lock the app while the overlay is open, close it, and check that the lock screen stays in front. Check that double close and handled Escape still do nothing.